The scripts do not compile: several classes, this Max controller among them, mark methods as overriding a base member that the base class probably does not make overridable, while others redeclare base virtual members without overriding them. Every modifier should match its base class so the project builds with unchanged game behaviour.

In this controller, inTutorialOFF, OnCollisionStay and OnCollisionExit are declared as overrides of MayaController members. MayaController probably has no virtual or abstract members with these signatures, so the compiler rejects them. I could add virtual declarations for all three to MayaController instead. But that would give every Maya-derived object collision callbacks and a tutorial coroutine it never had. Dropping the modifier entirely would stop later subclasses of MaxController from specialising these methods. Marking them virtual here keeps them overridable and changes nothing at run time. The StartCoroutine(inTutorialOFF()) call already binds to this class's method. Unity finds the collision messages on the component's type. I still need to check that MayaController has no same-named non-virtual member that these would now hide.

The other classes need the same alignment, in both directions. Where a base declares a method virtual, the subclass should say override. Where it does not, the subclass should say virtual. A test should pin down three things: the project compiles cleanly; leaving a layer 9 platform restores speed to normalSpeed; and inTutorialOFF zeroes moveDirection before its five-second wait.